The app tests that run several phones against one server reach each phone's data through a process-wide database singleton. That silently means "whichever phone was set up last", not the phone the test is talking about. Sign-up and log-in are also typed out by hand or live in different helpers for the in-process phone and the device process. I want each phone's data read and written through that phone, and one shared way to sign up and log in that works on either kind of device, so that multi-phone sync and sharing tests say plainly which device they check.

Today the timeline sync tests read and write data through a private static `Db => Factory.Singleton.DatabaseManager`, and the sharing tests have their own copy of that property. That gives whatever database the app's factory currently holds. In a test with two `Phone` instances, that is right only by luck of order. The first phone is disposed, the second is created, and from then on `Db` means the second phone's store. When `first` is reopened on `firstData`, `Db` silently switches back. Code like `Assert.Equal(149, Db.Table<Evenement>().Count())` does not say which device it is about. Inserting the shared patient on the second device only works because that phone happens to be the live one. The cause is that the database is treated as global, while the device it belongs to is a local in the test.

The fix I want is that every lookup goes through the phone it concerns: `first.Db`, `second.Db`, `phone.Db`, `alice.Db`, `bob.Db`. `AddNote` already takes the phone, so it uses `_phone.Db` for both the patient query and the insert. With that, the static `Db` properties and the `Selvolia.Medical.AlbuSoins.App` import in this file can go. I will not keep the singleton and guard it with asserts about which phone is current. That keeps the hidden coupling and only moves the failure.

Sign-up and log-in are the second problem. `Phone` has its own `SignUp` method. `Steps.LogIn` takes a `DeviceProcess`, and `OpenPatients` calls `StartTests.SignUp`. The second phone in the pull test types the disclaimer, login, password and connection tap by hand. I will put a small shell interface in `Steps`, with `Send` and the last `Screen`, and make `SignUp`, `LogIn` and `Answer` take it. Then both `Phone` and `DeviceProcess` can use the same steps, so `Phone` has to expose those two members. Calls become `SignUp(first, login)` and `LogIn(second, login)`, with `Steps.` in front in the sharing tests. `SignUp` asserts that the client-type screen appears after `btSubscription` and picks the first row, which ends on home.

The tricky case is the disclaimer. The old `LogIn` always sent "dialog J'accepte". But in the sharing test, Bob has already signed up on that phone and then opens the link, so the screen may not show the warning. Sending a dialog answer there would be wrong. So `LogIn` accepts it only when `Screen` contains "DIALOG Avertissement". That lets the same step serve a fresh device and one that is already past the disclaimer. `LogIn` also returns the screen after `btConnection`, so Bob's check that "rvPatient[0]: \"DUPONT\"" is listed can assert on its result directly.

Other callers need a look too. `OpenPatients` must call the shared `SignUp`. The sharing tests' `OwnPatient` must use `_phone.Db`. Any remaining `phone.SignUp` or `StartTests.SignUp` callers must move over. The `Pull` and `Push` helpers in the timeline test probably still go through the app's own synchronisation code, which may still rely on the factory. That is acceptable as long as they run while the intended phone is open, as they do now.

The tests themselves should keep the same assertions, now tied to a device. The second phone should end up with `LastSyncDateData` set on its own patient row. The offline phone's note and patient should stay unsynced while the routine is pushed. The reopened first phone should see 149 entries, and its last sync date should not change after a failed pull. If the per-phone `Db` pointed at the wrong folder, these checks would now fail instead of passing by accident.